A new log message that arrives while the log bar is still sliding in or sliding away is treated as if the bar were already fully out. It can then show half-hidden. A message arriving mid-slide should still appear on a fully extended bar and stay for its full time.

When the showing message is not important, LogMessage sets the text and logTextTime and then always sets logSpeed to 0.2f, resets logTimer and makes ShowingMessage the current logAction. That is only right if the bar is really out. If logAction is ShowingLog, jumping ahead to ShowingMessage probably freezes the bar partway. If it is HidingLog, the message sits on a bar that is half gone.

I'll branch on the current logAction, comparing it against the method groups cast to System.Action so delegate equality matches. During HidingLog I call ShowLog(), which probably starts the slide-in again. During ShowingLog I change only the text, time and importance, so the slide finishes and then shows the new message. Every other state keeps the old jump to ShowingMessage. The important-message drop stays as it is. A test should log a message mid slide-in and mid slide-out and check the bar ends fully out with the new text for its full time.